The periodic update refresh, which runs when m_bUpdate is set, goes through the Instance() accessor instead of the object running it. That refresh should act on the current object itself, so disk, device state, space and RAID info are refreshed on the intended instance.

When m_bUpdate is true, this block calls RefreshDiskInfo("ALL"), GetDevState, GetSpaceList("ALL") and GetRAIDInfo("ALL"), each with ACTION_FROM.FROM_UPDATE, and every call goes through Instance(). The code is already running inside a member of the class, so going back out through the static accessor is roundabout. It also ties the refresh to whatever Instance() returns, which may not be the object whose m_bUpdate flag was just checked, for example if the singleton is rebuilt or never set. Calling the methods on this keeps the flag check and the refresh on the same object.

I leave the arguments and the call order alone. I don't remove Instance(), because other callers may still need it. Callers elsewhere that rely on Instance() in update paths still need a look. A test should confirm that when m_bUpdate is set, all four refreshes happen on the instance performing the update, with FROM_UPDATE and "ALL" where given.